A formula that calls a function the engine doesn't support, such as FOO(1), is accepted today on a title or foot cell and on a column caption. It should be refused when entered, with the message "不支持的函数：FOO", and the earlier formula should stay in place. Otherwise a broken formula sits stored in the report until it fails at evaluation time.

Today the TitleOrFoot branch of the formula editor assigns the typed formula straight to Context.TitleOrFoot.Formula and marks title and foot dirty. Column.UpdateCaptionFormula does the same with CaptionFormula and TagStructureDirty. Neither runs any check on the formula, so an unknown function name is only found later. I'll make both paths build a FormulaEvaluator and call CheckFunctions before assigning, skipping empty or null formulas so that clearing a formula still works. Because the check comes before the assignment, a failure leaves the old formula and the dirty flags untouched. I'll document on UpdateCaptionFormula that it throws FormulaNotApplicableException. The editor surfaces the message in its message box, though I still need to confirm that the exception reaches that message box.

The test opens 销售明细 and selects foot cell (0,1). It types FOO(1) and reads the message box's msgbox_text by reflection, then closes the dialog. It asserts the text is exactly "不支持的函数：FOO" and that the foot cell's formula has not changed. It also asserts that UpdateCaptionFormula("FOO(1)") on Columns[1] throws.